Tests that start the game through the lower-level start step, rather than the full launch helper, cannot wait for it to be ready. They need to wait for the main menu and the game's background Firebase check, just as a launch does. Without that they race the Firebase thread, or each test copies the waiting logic.

Right now `Launch` notes the output length and calls `Start(tutorialDone, saved)`. It then runs "wait 1" and spins for up to 5000 ms on the private static `isInitialized` field of `FirebaseController`, read through reflection, before returning `Since(start)`. The readiness wait lives only inside `Launch`. A test that calls `Start` itself, or that needs the wait apart from capturing launch output, has no helper for it. It would have to repeat the reflection and the spin. I will move the "wait 1" and the Firebase spin into their own protected method and have `Launch` call it between `Start` and `Since(start)`. That keeps `Launch`'s behaviour and return value the same for the new revive, pause and tutorial journeys.

One edge case stays as it is. `SpinWait.SpinUntil` just returns false on timeout and does not throw, so a slow Firebase check lets the test go on anyway. The journey tests should keep passing through `Launch`. Relaunching within one test, as the tutorial test does, should still wait fresh each time.